The PowerBuilder parser code is full of casts that no longer do anything. `parent as VEPowerBuilderItem`, `type.Ancestor as VEPowerBuilderItem`, `item.Value as VEPowerBuilderObjectItem` and explicit `(VEPowerBuilderLink)` casts sit where the value already seems to have the target type. They clutter the link-building and ancestor-walk code and suggest conversions that may fail when none can. Please remove these redundant casts so the code says what it means. Parsing, link creation and system-type resolution must behave exactly as they do today.

In the link-building loops for PBOpen and PBWebService links, each parent item is passed to `VEPowerBuilderLink.New` through `as VEPowerBuilderItem`. One branch assigns `parent as VEPowerBuilderItem` to `cl` and then skips the item if `cl` is null. The ancestor walks that resolve a system type step with `type = type.Ancestor as VEPowerBuilderItem`. The dictionary merges add `item.Value as VEPowerBuilderObjectItem`. `IsSameOverload` casts both links to `VEPowerBuilderLink` before calling `Find`. With the typed members I'm relying on, a plain reference should compile and behave the same way. I'll confirm that with the compiler rather than assume it.

The work is to delete the casts and keep each surrounding statement intact. I'm deliberately keeping `if (cl == null) continue;`. Without the cast the check only catches a genuinely null parent, not a type mismatch, but it is harmless and keeps the control flow identical. The `link.Source as VEPowerBuilderObjectItem` lines stay as they are, because I'm not certain `Source` is already that type. If any cast I remove turns out to be a real narrowing, the build will fail. That failure tells me the cast has to stay. I'd rather see that than change behaviour silently.

Further files carry the same kind of cleanup. Tests should show that PBOpen and PBWebService links are created with the same parent, source and `TypeOfLink` as before. They should also check that resolving a system type still returns the item's own `ParserId` when the item is one, and falls back to powerobject when no system type is found in the ancestor chain.